The interop types of the GPIB parser carry short, meaningless names such as qa, qb, qc, qf, p6, p8, p9 and lf. Only the doc comments say what each one is. Tests and helpers cast pointers to these names, so a reader has to look each one up to follow the code. Two structs also describe the same 12-byte parsed number under two names, and a pointer cast papers over the mismatch. The types should have names that say what they hold, with one type per concept. Layouts and behaviour must not change, and the unit tests must keep building and passing.

Right now the parameter and value machinery runs through placeholder types. qa is a 24-byte parsed value, qb a parameter table, qc a 24-byte parameter entry, and qf a 12-byte parsed number. p6, p8 and p9 are enums for the unit code, the value kind and the match mode, and lf is the managed-IO handle slot. The bodies do no field access through these types. They read raw offsets, such as the int at offset 0 of a ParsedValue for the kind, or the nint at offset 8 of a ParameterEntry. So the type names only serve as documentation and for type safety at call sites, and at the moment they give neither.

The real cause of the confusion is that a doc comment carries all the meaning while the name carries none. There is also one actual duplicate. qe and qf are both 12-byte "parsed number" structs, so in the numeric parameter parser the local qf has to be cast to qe* before it is passed to ParseUnit. I am merging them into a single ParsedNumber, deleting qe, and making ParseUnit take ParsedNumber*. With that the cast can go. I could instead keep both structs and only rename them, but that keeps two names for one layout and keeps a cast that hides nothing useful.

I am keeping this a pure rename plus that one merge. The StructLayout sizes (24, 20, 12) have to stay exactly as they are, because the callers compute offsets like table + index from the struct size. I also leave the enums empty and keep the numeric casts such as (MatchMode)1. Adding enum members would be nice, but it would widen the change and bring in names I have not checked against every use. The same goes for the other placeholders nearby. k8, k9 and k0 become TokenEntry, StatusRegister and ServiceRequestStatus, and w4 becomes PinnedStatic. Structs like k6 that I am not touching stay as they are for now.

Every signature that mentions these types has to follow. That covers GetManagedIO, FreeManagedIOHandle and StoreManagedIO on ManagedIOHandle*. It covers GetValueKind, GetUnit, GetChoiceIndex, GetBooleanValue, GetUIntValue and GetDoubleValue on ParsedValue*, along with ValueKind* and UnitCode*. It also covers MatchPattern's mode argument, ParseNumber, CheckArgumentCount's table argument and the numeric parser. Other files in the project probably mention the old names too, so I will rebuild and fix whatever the compiler flags rather than rely on a search alone. I also need to check that no other caller still passes a qe-typed pointer to ParseUnit.

For the tests, I only need to update the names. The MatchPattern cases still expect 0 for the matches and 14 and 70 for the CALC0 and CALCU inputs. They also still check that the suffix count is 2 and that the suffix values come back as 2 and 1. The argument-count test still builds eight ParameterEntry slots on the stack and expects 0 for one or two arguments and 50 for zero or three. The ParseNumber radix and rejection tests declare ParsedNumber locals. All of these keep passing only if the sizes and offsets are unchanged, so they pin down that this is a rename with no change in layout.